When a report export fails and the user picks "Try Again", ExportReports always reports success, even if the user cancels on the retry or the retried export fails. Callers then continue as though the file were exported. The retry's real outcome should be passed back to the caller.

At present the TryAgain branch calls ExportReports recursively, ignores its return value, closes and disposes the report document, and returns true. The Cancel branch sets Environment.ExitCode to 22 and returns false, and the comment there says false is returned only after Cancel. If the user retries and then cancels inside the nested call, that inner false is dropped and the outer call still reports success. I'll keep the recursive retry and the close and dispose sequence as they are, store the nested result, and return it after cleanup.

Cancel at any retry depth then becomes a false return to the original caller. The nested Cancel has already set ExitCode 22, so the outer level doesn't need to set it again. The Cancel comment needs updating to say false can also come from a retried export. A test should pin down that retry followed by Cancel returns false and leaves ExitCode at 22. It should also check that retry followed by a successful export still returns true.